Ying's shadow clone has no test coverage. Casting it (key O) in an offline classic match should spawn a clone that is a bot on the player's red side, with Ying's name, the red tag and a normal person type. It should walk toward the blue end, stay alive until the skill's 6-second duration runs out, and then disappear without any error being logged. The test helper that starts a match always puts the player on yan, so no other hero's skills can be exercised. Regressions in this clone would currently go unnoticed.

The match helper in BotsTests hardcodes `Personchoose = "yan"`. I can't cover Ying without choosing the hero, so I'll give `Match` an optional `hero` parameter that defaults to "yan". Every existing call keeps its behaviour, and the new test asks for "ying". This is less churn than a second helper that copies the boot, game-model and scene-load steps.

The new test presses O, waits a second, and expects exactly one object carrying `Bot.BotPersonFS`; I'm relying on that being the clone. I'll check its name via `SelfForm.getpersonName()`, its `State.Belong` and `Persontype`, and its tag together in one tuple, so a mismatch shows every field. For lifetime, I note its x position and wait 5.4 s. It must then have moved more than 5 units right and still have hp above 0. After another 0.7 s it must compare equal to null, which is how a destroyed Unity object shows up. The two waits sit on either side of the 6 s skill value with some slack, because the clone's bot probably starts a little after the key press. Finally, no `Play.Lines` entry may start with "error", so a clean teardown is pinned as well as the outcome.

While here I'm fixing a fragile assertion. `Assert.Contains(red[0], hitters)` uses xUnit's default comparer. `Transform` enumerates its children, so that comparer probably treats it as a collection rather than checking identity, and the assertion can pass or fail for the wrong reason. I'll switch it to a predicate using `ReferenceEquals`. The same problem exists in the other test file, where equality and containment checks on transforms are becoming `Assert.Same` and reference-equality predicates.